When a command send fails and the connection drops while polling was active, the send path still restarts the polling timer after its 200 ms pause. The result is polling against a disconnected device. Once reading has been stopped, whether by a disconnect during the send or otherwise, polling should stay stopped until reading is started again.

Right now the send path records on entry whether the reading timer is enabled, in `timerEnabled`. At the end it checks only that value: if it was true, it sleeps 200 ms and calls `_readingTimer.Start()`. `StopReading()` stops the timer and calls `_communicationClient.StopReceiving()`, but nothing tells the send path that this happened. So if the send fails and the disconnect handling runs `StopReading()` in the middle, the stale `timerEnabled` snapshot restarts the timer. Checking `_readingTimer.Enabled` again after the sleep would not help, because the send path stops the timer itself while the command is in flight, so Enabled is false either way.

I'll add a volatile `_reading` flag. It is set just before `_readingTimer.Start()` in the start-reading method and cleared at the top of `StopReading()`. The resume condition becomes `timerEnabled && _reading`. The flag is volatile because `StopReading` can run on another thread. A race remains: `StopReading` could run between the check and `Start()`. I should narrow that window or note it. A test should send a command whose send triggers `StopReading`, then assert the timer is not running afterwards.